Several test suites build a trend recording manager from a hand-made stub placed at the project root, not from the real plug-in in its usual spot below an application. Trends set up this way miss real manager behaviour. The tests should use a genuine manager placed under an application of a PLC logic, built the same way in every suite.

Right now this test's setup calls _om.AddObject with a new Tests.P110.TestTrendRecordingManager at Guid.Empty, so the trend hangs off a stub at the root. The P110 and P114 suites do the same thing. The stub, and the TestPacket next to it, were written because the plug-ins were missing from the build. Now the manager can be created from its factory and placed below a "Plc Logic" and an "App", as an application would have it. So I'm putting a single internal static AddManager(projectHandle) on TrendRecordingTests and having every suite call that, instead of copying the three-level creation into each one.

The helper has to cope with types that CreateInstance hands back as an IObjectFactory and with types it hands back as a plain IObject. Once the stub type is gone, this setup stops compiling until it points at the helper. The P114 test and the P110 download test, which used TestPacket and now names the trend by renaming it, change along with it. The tests should still check that a trend added under the returned manager works against the real manager.